Every client engine method that calls GateWayClient.Services casts the response's EnumResult to EnumRequestResult before checking for Success. The cast is repeated in each call site, across several engine files. It hides the result's real type, and it would silently accept any value the gateway sends back. I want the gateway response to carry its result as a proper EnumRequestResult, so callers read it directly without casting. That way the compiler checks it at every call site, and any future mismatch surfaces at build time rather than as an odd enum value at runtime.

Right now each engine method builds a request object, sets ActionId, FunctionId and sometimes FunctionIdCode, and passes it to GateWayClient.Services. It then assigns (EnumRequestResult)obj2.EnumResult (or obj3 in the Save and SaveList paths) to a local result and compares that with EnumRequestResult.Success to set isSuccess. The explicit conversion is the only thing that ties the response field to the enum. It appears in the GetSingleObject, Save, SaveList, Delete and update-by-storSeq paths here, and in the same places in the Tb_SmsChannelConfig engine.

The root issue is that the response's EnumResult is typed loosely, probably as an integer or something similar. Every consumer therefore has to convert it by hand. A cast like that compiles no matter what value arrives, so an out-of-range code just becomes an unnamed enum value and falls through to the not-Success branch unnoticed. I'm going to make the response's EnumResult an EnumRequestResult. Once that's done, the assignments in these engines become plain reads and the casts can go. I prefer this to keeping the casts and adding a helper that converts and validates. A helper would still leave the wire type ambiguous and need calling everywhere, while typing the property once lets the compiler enforce it.

Behaviour at these call sites should not change. The comparison against EnumRequestResult.Success, the isSuccess assignment and the surrounding request setup all stay the same. What I need to be careful about is serialization. If the response travels across the gateway as a number, the enum-typed property must still deserialize from the same underlying value, so the enum's backing type and numeric values need a look. Any other code that writes EnumResult from an integer now needs its own cast or an enum value. There are further engine files with the identical pattern, and they all have to be updated together. Otherwise the build breaks wherever a leftover cast or integer assignment remains, though that failure is at least easy to find.

A test should send a request through a stub gateway that returns each EnumRequestResult value. It should check that result equals the value returned and that isSuccess is set only for Success. It should also confirm that a serialized response round-trips its EnumResult unchanged.